When a player finishes the last tutorial step by reaching the goal, the tutorial is switched off, but the ride's end-of-game handling still behaves as if the tutorial were running. The player then does not get a normal finish: the "Goal Reached" message and the elapsed time do not end up as the final result, and the tutorial progress may move again. Finishing the tutorial should work like any other finished ride. The message should read "Goal Reached" in the chosen language, the time should be shown, the saved step should stay at 4, and the tutorial should stay off.

In TutorialControl, the branch guarded by CameraControl.gameOver, with its CameraControl.goalReached sub-branch, is what turns a finished ride into tutorial progress: the next step starts with its floats, or a "Try Again" message appears. The guard checks only gameOver. Once the fourth step is done, ShowTutorial is saved as 0 and the Game button label returns to "Game", but this component probably keeps running in the scene. Its game-over branch then still fires on the ride that ends the tutorial and treats that ride as a tutorial step. The likely result is that it overwrites the normal goal message and time, and it may touch the saved step as well.

The narrowest fix is to also require UISettings.showTutorial in that guard, so tutorial handling of a finished ride only happens while the tutorial is actually on. I could instead disable or destroy the tutorial object when the last step completes. But I would need to confirm that nothing else on that object is still needed, and the flag already says what I mean. I also need to check the order of the final goal: the flag is cleared on that same ride, so the condition has to see the cleared value at the moment gameOver becomes true. Otherwise the last goal would still be swallowed by the tutorial.

The existing test that seeds TutorialStep=4 and only shows the scene never rides a goal after the tutorial ends, so it cannot catch this. I'll fold its checks into J13 and reach the end by playing through. The test sends a goal to move from step 0 to step 1, switches to French, crashes the kite into terrain to get "Try Again", and goes through the settings and game buttons. It then sends three more goals to reach "4 / 4" and one final goal.

Since more messages now follow the "Try Again", that check becomes a Contains instead of Last. The new assertions should fix these points in French: the 4/4 completed text, "Game" as the last buttonGameLabel, "Goal Reached" as the last MessageText, and a time line. They should also check that TutorialStep4 is located exactly once, and that the saved prefs have TutorialStep 4, ShowTutorial 0 and Language 1, with no fault. A shorter wait of 0.5 after each goal should keep the run quick; I'll confirm it is enough for the step to advance.